The level intro item's heart and invite button code is hard to read. Locals carry generic names such as `component`, `uISprite` and `flag`. The heart button's visibility is written as a confusing ternary, `!flag ? false : !user.Invitable`. Please clean this up so the intent is obvious to whoever maintains the UI next. Behaviour must stay exactly the same: button reset, alpha restore, and which of heart, invite and score shows for each user.

`ResetButton` stops any `Animation` on `heartButton`, re-enables it, zeroes its local position and forces the `UISprite` alpha to 1. `SetUser` fills in the score and picture, calls `ResetButton`, then sets the sprite alpha to 1 again. For the current user it hides the heart and shows the score. For anyone else it shows the heart only when `userManager.IsGiftable(user)` is true and the user is not invitable, shows invite when they are invitable, and shows the score when they are not. Nothing is broken. The names are just meaningless, and the ternary makes a simple AND look like branching logic. I'll rename to `animation`, `sprite` and `giftable`, and rewrite the condition as `giftable && !user.Invitable`. That is equivalent: if not giftable the result is false, otherwise it is `!user.Invitable`.

The repeated alpha reset in `SetUser` duplicates what `ResetButton` already does. I could fold it away, but I'll keep it so this stays a pure readability pass. The same kind of renaming is happening in sibling UI classes, so I'll keep this naming consistent with theirs. A test, probably a play-mode or editor test if the UI setup allows it, should cover the four combinations of giftable and invitable for a non-current user. It should also check the current-user case, and that the sprite alpha ends at 1 after `SetUser`.